ProcessModel carries ProcessGuid and Version properties that nothing reads. One caller already passes nulls for them. It also re-serializes the XmlDocument to a string and parses it back. I want the model to take just the document, and the other dead members around the engine cleared out, so the API says only what it uses.

Today ProcessModel takes a process GUID, a version and an XmlDocument. It stores the first two in get-only properties and builds an XDocument by calling XDocument.Parse on xmlDoc.OuterXml. The validation path constructs it with null, null, so those properties can already be null and are probably unread. The loader passes process.ProcessGuid and process.Version, but it has already used them for the cache key. I'll narrow the constructor to the document alone and update both callers. I'll also load through an XmlNodeReader so the DOM is read directly instead of being serialized to text and reparsed.

The same cleanup takes out other members that look unused. Those are the backward-from and backward-to activity instances on BackwardContext, along with their assignments in the runtime constructors. It also covers TimeDuration.FromTimeSpan and the ResourceDefinitionCacheItem.CacheName constant. I should search for other references before deleting. A test should load a definition through the new constructor and check that activities and transitions come out the same. It should also confirm that a document with no process element still throws XmlDefinitionException.